When a dimensioning configuration is copied for editing, the copy loses every setting except the name, GUID and common dimension type. Edited configurations therefore silently drop values such as the distance-from-element factor. A copy should carry all saved settings.

Right now `GetCopy` on `SmartAssembliesSettingsVM` builds a fresh object and fills in only `ConfigurationName`, `GUID` and a copy of `CommonDimensionType`. Any other property, such as `DistanceFromElementFactor`, falls back to its default in the copy. So editing a configuration and saving it can quietly reset those values. Listing each property by hand would break again the next time a setting is added. Instead I'll clone the whole object through the XML round-trip in `ObjectCopier.CloneXML`, which should catch whatever the configuration saves. Then I'll copy `CommonDimensionType` explicitly so the copy gets its own instance rather than a shared one. The GUID has to survive the clone so views still point at the copy, and I should check that the clone keeps it.

The existing round-trip test already asserts that the GUID matches and that the dimension type is not the same instance. I'll extend it: set `DistanceFromElementFactor` to 5 before saving, and assert that the copy of the read-back configuration still has 5. That checks a setting outside the three that were copied by hand.